The code that places units from the deploy bar is full of explicit integer casts on the selected bar slot index and on the subject's level, repeated at almost every call. They add noise to a routine that already has several subtle parts: slot greying, heroes below level 5, and the clan castle write-back. They also suggest a type conversion that isn't really there. I want these redundant casts gone throughout the deploy handling and the clan castle release loop, with behaviour exactly as it is now, so the code is easier to read and any cast that remains actually means something.

The deploy routine first calls gd.decountNumber(). It then pulls a dbar_subjects entry out of gd.list_attack_subject_units using gd.selected_dbar_index, and branches on the kind of subject: spells, the clan castle slot, the three heroes, and ordinary troops. At nearly every use, the slot index is wrapped in (int). That covers indexing the list, dbarmanager.Balck, SetNumber and SetNone, and the hero dbar_index assignments. dbar_subjects.Level gets the same (int) treatment wherever it goes into spell.init or gd.GenUnit. The clan castle release loop further down, which decrements Number, spawns a unit and writes the struct back into gd.list_attack_subject_units_castle[i], casts Level the same way.

Nothing else in the project moves with this cleanup, so the code must still compile without the casts. That means selected_dbar_index and Level are already usable wherever an int is expected, most likely plain int. The casts therefore convert nothing; they only make a reader wonder whether the fields are some other numeric type. The hero branches show how noisy this gets, with four cast index uses packed into a dozen lines.

I could keep one cast at the top, in something like a local int copy of the index, and use that everywhere. That keeps the false hint that a conversion is needed, and it adds a second name for the same value in a method that already reads several gd fields directly. I could also change the declared types of the fields, but that is out of scope and not needed. Dropping the casts and passing the values straight through is the smallest honest change. The (GEN_INX) casts on dbar_subjects.inx stay, because those turn a number into the enum and are real conversions.

The main risk is overload resolution. If Balck, SetNumber, SetNone, GenUnit or spell.init had overloads that take a wider or different numeric type, dropping a cast could quietly pick a different one. That still needs a look in the dbarmanager and unit classes before I rely on "compiles, therefore same." Likewise, if either field turns out to be a narrower integer type instead of int, the implicit widening gives the same value, so the behaviour holds. All three `dbar_subjects.Level < 5` checks already compare without a cast, which fits Level being int-compatible.

Everything else in these branches stays as it is. The decrement still happens before the copy is taken, and the "Number <= 0" checks still grey out the slot on its last use. Spells still set start_pos.y to -0.2f and the flag still goes to 0.1f. The clan castle slot is still zeroed and greyed in one touch. Heroes below level 5 still have their offense reference cleared and their slot set to 0. The castle loop still writes the struct copy back into the list. I am not touching comments or control flow.

Since this should change no behaviour, a test should pin down that each branch behaves as before. A spell deploy should decrement the count, grey the slot exactly when it reaches zero, and initialise the spell with the subject's level. The clan castle slot should zero and grey while the flag shows. Each hero should spawn at its level, record the selected slot as its dbar_index, and at level below 5 have its reference nulled and its slot zeroed. A troop should spawn at the right level with the bar count updated. During the castle release, each step should spawn one unit at its level and store the reduced count back into the castle list.